The move generator does not match the names used by the rest of the engine. The position code and search now use one set of names for move flags, castling rights, empty squares and table-entry bounds. The generator still uses older names for the promotion, capture-promotion and castling flags, and for the empty-square marker. As a result the project does not build cleanly, and readers meet two vocabularies for the same ideas. I want the generator to use the shared names throughout, with no change to which moves it produces, how it scores them, or what it accepts as pseudo-legal.

The generator builds promotions with MoveFlags.PromotionQueen, PromotionRook, PromotionBishop and PromotionKnight. It builds capture-promotions with the PromotionCapture* family and castling with CastleKingSide and CastleQueenSide. In IsPseudoLegal it tests empty squares against Piece.NoPiece. Position's MakeMove now switches on MoveFlags.KingCastle and QueenCastle, so at least the castling names have moved. Position also reads castling rights through Castling.WhiteKing and the related members. The generator has to follow those names, or the flags it emits and the flags MakeMove dispatches on are spelled two different ways. That probably means it does not compile at all.

My plan is a straight rename at every use site. The promotion flags become QueenPromo, RookPromo, BishopPromo and KnightPromo, plus the matching *PromoCapture forms. Castling becomes KingCastle and QueenCastle, in both the full generator and the second castling block further down. Empty-square checks use PieceCodes.Empty. I am not adding compatibility aliases inside the enum. Two names for one value would bring back the confusion this is meant to remove. A Select Case listing both the old and new name could also end up with duplicate cases.

The subtle part is that some logic depends on enum order, not just names. The scoring code treats any flag at or above KnightPromo as a promotion. The promotion branch of IsPseudoLegal treats flags at or above KnightPromoCapture as capture-promotions and those below as quiet promotions. The comment there must carry the new name too. Before relying on this I need to confirm that the renamed enum keeps the knight variant lowest in each promotion group. I also need every capture-promotion to sort above every quiet promotion, and all promotions to sit above Capture, EnPassant and the castling flags. If only the names changed and the underlying values did not, these comparisons still hold. I still want to read the enum declaration rather than assume that. The same applies to PieceCodes.Empty: it must hold the value that Mailbox actually stores for a vacant square. Otherwise every emptiness check in IsPseudoLegal quietly inverts.

The castling validation in IsPseudoLegal compares m.Flag against KingCastle to choose between kingside and queenside. That branch keeps its explicit from/to checks, e1 to g1 and e1 to c1 for White, e8 to g8 and e8 to c8 for Black. It also keeps its occupancy and attack tests. The raw CastlingRights bit masks 1, 2, 4 and 8 stay as literals here. Position now expresses those rights as Castling.WhiteKing and so on, so I should check that those members still map onto the same bits.

Beyond this file, I should search the project for any remaining uses of the old flag names and of Piece.NoPiece. Move's own helpers, such as IsCapture, IsPromotion and PromotionType, and the notation code that prints or parses promotions and castling are likely places. If anything there still uses the old spellings, it has to follow. If the Piece enum no longer exposes NoPiece, any leftover reference will fail the build, which at least makes it easy to find.

For testing, the key property is that nothing changes in behaviour. Perft counts from the start position and from a few positions with both castling sides, promotions and capture-promotions should match the existing reference values. A round-trip check is also worth pinning: every move from the generator should pass IsPseudoLegal. Hand-built moves with a promotion flag on a non-last-rank square, a capture-promotion onto an empty square, or a castle without rights should be rejected. Move-ordering scores for promotions should stay as they are, which confirms the ordered-flag comparisons survived the rename.